When a user adds a site through the link exchange form, the values read from the dropdowns come through wrong. This affects the cooperation deposit, site property, column, minimum CPM, guest option and show-contact option. Each dropdown shows a readable label, but the request is built from that label text, not from the numeric code the label stands for. As a result the server gets zeros or wrong numbers, and saved sites carry the wrong settings. Each of these dropdowns should send its underlying numeric code, so that what the user picks is what gets stored.

The request-building code fills linkAddSiteRequestInfo from six comboboxes: cooperation_deposit, site_property_flag (only when IsSitePage is false), col, cpm_min, is_guest and is_show_contact. Each one currently goes through SkyHelper.GetIntValue(comboBoxN.Text). Text is the caption the user sees. Once these dropdowns show descriptive labels instead of bare numbers, that caption no longer parses as an integer. GetIntValue probably falls back to a default, likely 0, on unparseable input, so the value the user chose is quietly lost rather than causing an error.

The fix is to read SelectedValue. That assumes each combobox is bound with a ValueMember that holds the numeric code. The binding probably lives in the form's load or initialisation code and needs a check or an update so that DisplayMember is the label and ValueMember is the code. SelectedValue is an object and can be null when nothing is selected or the box is unbound. So I wrap it in Convert.ToString, which turns null into an empty string, and pass the result to GetIntValue as before. That keeps the existing fallback behaviour instead of throwing. Parsing Text after stripping it, as the site_name code does with its comma split, would be fragile and would tie the request to the display wording. Leaving site_property_flag at 0 for the site page stays as it is.

One edge case is a box whose DropDownStyle lets the user type free text. SelectedValue then ignores the typed text, so those boxes should probably be DropDownList. Tests should pin down several things. Each dropdown choice should produce its mapped integer, not zero. An unselected box should still produce the GetIntValue default. site_property_flag should remain 0 when IsSitePage is true, whatever comboBox1 holds.